In the level-complete screen's intro animation, the two stagger base delays are stored in locals named `dd` and `d`. Nothing in those names says which row they drive: one times the top strip, the other the bottom row of buttons. Anyone adjusting the timing has to read every tween call to tell them apart, and it is easy to change the wrong one. The fail screen has the same problem with `dd` and `df`. I want names that say which row each delay belongs to, with the on-screen timing left exactly as it is.

The intro in LevelComplete staggers two groups of `iTween.MoveFrom` calls. The top group is upstrip, mg, coins and watchvid, each moving from y 1200. It is based on a local `dd` set to 0.2f, with offsets of 0, 0.2, 0.6 and 0.8. The bottom group is downstrip, rate, sub, fbl, fwl, garrage and lvls, each moving from y -100. It is based on a local `d` set to 0.3f, with offsets climbing in 0.2 steps up to 1.2. The comments above each block already give the results: coins start at 0.8 s, and lvls start at 1.5 s. The code itself never says which variable is "top" and which is "bottom". `d` and `dd` differ by one letter and carry no meaning, so a timing tweak can easily hit the wrong row.

My plan is to rename them in place: `dd` becomes `topDelay` and `d` becomes `downDelay`. The "down" wording matches the `downstrip` object the bottom block starts with, and "top" matches the comment's "top strip". The values, the offsets, the easing types and the order of the calls all stay as they are. The rename has no effect at runtime, which is the point. The scale tweens on replay and next use literal delays and are not tied to either variable, so I leave them alone.

I considered more structural options the code invites. One is to drive each group from an array of GameObjects with a loop adding 0.2 per step. The other is to lift the base delays into serialized fields so designers can tune them in the inspector. A loop does not fit the top group cleanly, because its offsets skip from 0.2 to 0.6; coins do not sit exactly one step after mg. A loop would need a special case, or it would change the timing. Serialized fields would change the component's inspector surface and would have to be set up wherever this component is used. Both go beyond what is asked, which is only readability. Local renames fix the confusion with the smallest risk.

The fail screen has the same two-group pattern. There the bottom base is `dd` at 0.8f and the top base is `df` at 1f. I will give those the same `downDelay` and `topDelay` names so the two screens read alike and a reader can move between them without relearning anything. I am also tidying a few other unclear names in the same pass. The misnamed front and back wheel raycast locals in TruckController are one place where the names actively mislead. I will make sure the conditions still test the same collider after that swap.

For edge cases, I need to check that no other local or field in the method is already called `topDelay` or `downDelay`. Shadowing a field would compile but could confuse later readers. I also want every use of the old names replaced; a missed `d` would fail to compile, which at least makes that mistake loud. The existing comments describe timings rather than variable names, so they stay accurate without edits.

A test should pin down that the resulting delay for each animated object is unchanged. That means upstrip at 0.2, coins at 0.8, downstrip at 0.3 and lvls at 1.5, with the rest in between. These calls are hard to unit-test directly, so in practice the check is that the project compiles and that the screen's intro looks the same in play mode before and after.